The purchase order processing module still reaches the current company id and the query cache through SessionContext, while other modules are being moved to read both from Globals. This module has to follow the same route. That covers the company id in the authorisation email label, the company id in the two serialized queue messages, the approvals lookup for a PO, and the drop and recreate of the temporary background approval table. Until it follows, the codebase reads company and cache state from two places. Behaviour, message fields and query parameters must not change.

Today this module calls SessionContext.CurrentCompany.GetCompanyId() in three places. One builds labelHtmlText for the "awaiting your authorisation" email body. The other two set the companyId field on the two message objects that get serialized with JsonConvert using JsonSettings.DefaultOptions. Separately, it runs SQL through SessionContext.Cache.Exec in three places. getApprovalsForPo runs getLatestPurchaseOrderApprovals with the PO id and the sessionId. The other routine drops and then recreates background_approval_versioned_list, passing False as the last argument.

The same migration is going on elsewhere. Notifications, the customer command processor, the server PDF handler and the second purchase order email class now read the company through Globals.CurrentCompany.GetId(). Notifications also switches its database calls to Globals.Gateway. This module is one of the places still using the old accessors. If it stays behind, company and cache state are read from two paths, and the old ones cannot be retired.

The plan is a straight substitution. Company id becomes Globals.CurrentCompany.GetId() and cache execution becomes Globals.Cache.Exec, with every argument unchanged. That includes the query text, the parameter list, the sessionId and the trailing False on the temp table statements. Other files in the same migration rename a RunQuery-style call to ExecuteQuery or ExecuteBatch. I am not doing that here, because the calls in this module are Cache.Exec, and I assume Globals.Cache keeps the same Exec signature. That assumption still needs a check before I rely on it. Globals.CurrentCompany.GetId() probably returns the same type as GetCompanyId(), but that also needs a look. Otherwise CStr in the label, the JSON companyId field and any other callers could behave differently.

Edge cases: if Globals.CurrentCompany is not populated at the points where this module runs, these calls could fail where SessionContext previously worked. The PDF handler's comment shows that setup order matters for company services. The temp table routine relies on drop and create going through the same connection, which is why sessionId and False are passed. Globals.Cache must honour that the same way, or the temporary table will not be visible later. A test should pin down three things. The serialized authorisation messages carry the expected companyId. getApprovalsForPo returns the same rows for a known PO. After the recreate routine, background_approval_versioned_list exists and is empty for the session.